When the outbound business certificate details come back without any detail entries, or with an administrative region code shorter than two characters, the form fails with an exception instead of telling the user what went wrong. Separately, a detail's data source is only copied correctly when the matching record is the last node returned, so an earlier match is overwritten. Both cases should behave sensibly: show a clear warning in the first, and keep the matched record's data source in the second.

Right now the region check reads ApplicationInfoList[0].wcjydxzqhszdm and calls Substring(0, 2) without any guard. If the list is empty, indexing [0] throws. If the code is shorter than two characters, Substring throws. I want to check both conditions first. When either one fails, the user gets a warning that the detail child node could not be read. I also disable tsbSave, close the wait form and return, which is the same pattern the existing "23" branch uses. The wait form has to be closed on this path too, or it stays up. Putting the guard in front of the region check is simpler than wrapping the whole block in a try/catch, and it keeps a specific message for the user.

In the later WjzglVO loop, every node writes to datasource. A node whose wcjyzmuuid matches copies li_datasource_yecx, and a node that doesn't match sets "0". That means the last node decides the result. The fix is to break as soon as a match is found, so a later non-match can't overwrite it. If nothing matches, the value is still "0". Tests should cover three cases: an empty list, a one-character region code, and a match followed by non-matching nodes.